When the pull interval in the configuration is set to 0 or a negative number, the config refresh timer cannot be built or updated, and the Timer throws. The service should not break over a bad interval value. At startup it should keep the 60-second default, and on a reload it should keep the interval already in use.

Right now the startup code reads INT_PARAMETER_PULL_INTERVAL from ConfigHelper.getConfig() whenever the dictionary is non-null. It multiplies that value by 1000 and passes the result to the System.Timers.Timer constructor. The existing comment already admits that 0 makes the constructor throw, and a negative value fails the same way. The reload path has the same problem: it writes the raw value into configTimer.Interval, and the Timer rejects non-positive values there too. A single bad config entry can therefore stop the timer from being created, or fail a later refresh.

I'll make both guards also require the cast value to be greater than 0. At startup a bad value then falls back to the existing 60, and on reload the interval is left as it is. I'd rather guard at the point of use than clamp the value to 1 second, because an interval of 0 or less is almost certainly a mistake and not a request to poll as fast as possible. The existing comment needs rewording to describe the fallback, and the reload path needs a comment too. A test should feed 0 and a negative value and check that startup gives a 60,000 ms interval and that a reload keeps the prior interval. Very large values can still overflow the multiplication, which deserves a separate look.